The event-forwarding handlers in the core RPC diagnostics connection wrapper name their first parameter `a`, which is unclear and inconsistent with the usual .NET event-handler convention. Rename it so the handlers read naturally, with no change in behavior.

RaiseDisconnected and RaiseDisconnecting are handlers that forward events from the wrapped connection. Both take `object? a` as their first parameter and ignore it. Each invokes its own event with `this` as the sender. RaiseDisconnected also sets IsDisconnected first, ahead of a once-only check. The name `a` says nothing about the parameter's role, and it stands out against the standard (sender, e) shape. I am renaming it to `sender` in both handlers.

This is purely cosmetic. The parameter is never read, so behavior stays the same. The forwarded events still report the wrapper as sender, and the ordering inside RaiseDisconnected is untouched. RaiseDisconnected is public, but nothing should bind to its parameter by name, so callers need no changes. Other files are probably getting similar naming cleanups, and I still need to look at those. No new test is needed; the existing disconnect tests should keep passing.